Replaying a physics scene with the reset key does not really start it over. A ball that was falling and got turned comes back to its start position, but it keeps its speed and its tilt. Resetting should put every rigidbody back upright and at rest.

Today GUISceneScript saves only each rigid's position in Awake, appending to positions. The reset loop then writes those positions back and clears the CollisionTrigger hit flag. It never touches rotation, and it never stops the body. So a ball reset in mid-fall keeps its rigidbody velocity and whatever rotation it had. I'll save a rotations array next to positions, in the same order and appended the same way, so it carries the same rule that index i matches rigids[i] only while the array starts empty. On reset I'll restore the rotation and then call Sleep on the rigidbody. That stops the body and brings it back at rest. Zeroing velocity alone is the other choice, but it would leave angular motion behind.

The trigger test should check the messy case. Run the scene for a while, tilt the ball by hand, then press Space. After that the velocity must equal Vector3.zero and the rotation must equal Quaternion.identity. The existing hit sequence at the end should still come out the same.